The equipment item view no longer builds: the equipment-type enum has renamed its gloves member to GLOVES, but this view still uses the old name. It should compile again and still treat slot 11 and the second sub-type group exactly as before.

In this view, slotType maps slot number 11 to e_EquipType.Gloves. The second list in subTypes also starts with Gloves, followed by Shoes and Cape. Other call sites in the project are being moved to the enum's new spellings, such as RHand, LHand, Weapon and Shoes. Here the gloves member is now GLOVES, so both places in this file have to refer to it by that name. I could add an old-name alias to the enum instead. I won't, because the rest of the code base is updating its call sites rather than keeping old names around.

Nothing else in this file changes. The slot numbers, the order of entries and how the lists are grouped all stay the same. I still need to check that the enum's underlying value for gloves is the same as before, since slot lookups or saved data may depend on it. A test should pin down that slot 11 resolves to the gloves type and that the second sub-type group is still gloves, shoes and cape, in that order.